When day bars or tick trades are exported to an Excel file, the sheet does not carry the headings the on-screen grid shows. The day-bar export has only one header row: 日期 followed by currency unit bands, with nothing saying which column is 开盘, 最高, 最低, 收盘, 成交量 or 成交额. Neither export has a title naming the goods or the kind of data. A user opening the file later cannot tell what they are looking at. The exported sheet should reproduce the grid's header rows, with a title first.

Today the day-bar export writes a single header row above the data. It reads 日期, then the unit band for each column: the goods' price currency in parentheses for the four prices and for turnover, and an empty cell for volume. The grid's caption row (开盘 最高 最低 收盘 成交量 成交额) never reaches the file. The tick export writes one row with 时间, 价格 and 成交量 somewhere in it and then the trades. Neither sheet has a title. The export probably takes only one of the grid's header bands instead of all of them, so the meaning of the day-bar columns is lost.

I could fold each unit into its caption, as in "开盘(CNY)", and keep a single header row. I would rather have the export write the header rows the grid already shows, in the same order. Then the file matches the screen, and both exports can share one path. Above those rows goes a title band: the goods' name followed by 日线数据 or 分笔数据. It may carry more text after that, such as a date range, so the tests should only check how it begins.

There are a few details to get right. The title is a single cell on its own row. In the day-bar sheet the 日期 caption sits in the caption row and appears to span the unit row as well, because the unit row read back holds only the six bands from 开盘 through 成交额. That still needs confirming against how the grid lays out the date column. Volume keeps an empty unit cell, and that empty cell must be written so the columns stay aligned. Data rows now start after three header rows for day bars and after two for ticks. The column positions the tests use (date at 0, close at 4) must not move. Code elsewhere that reads these files back, or assumes the data starts on the second row, would need to change as well.

The day-bar test should check several things: the title starts with the goods' name plus 日线数据, the caption row matches exactly, the unit row matches exactly, and everything after the third row equals the expected bars, newest first. The tick test should check the title starts with the goods' name plus 分笔数据. It should find 时间, 价格 and 成交量 in the second row and compare the trades from the third row onward.